The JavaScript string escaping code calls FormatHelper members with opaque names such as axk and nws. One name, axk, is overloaded for unrelated jobs, so readers cannot tell what each call does. These helpers should carry descriptive names that state their purpose, and escaping behaviour must not change.

In JavaScriptUtils the escaping loop fills a six-character buffer with FormatHelper.axk(current, buffer). Judging from the helper, that writes a backslash, a 'u' and four hex digits. Elsewhere nws(text) supplies a nullable capacity, and a second axk overload creates the StringWriter, falling back to 16 when nws gives no value. Because axk is also the name of the culture-aware format overload used by other callers, a reader has no way to tell these three jobs apart. I am renaming the helper members to WriteUnicodeEscape, GetLengthOrNull and CreateStringWriter. I am doing that rather than adding wrapper methods, so the old names do not linger.

The rename has to reach every caller. ProxyFactory and JsonPathSegment use the format overload, which becomes FormatWith. Other helpers such as HexDigits and MethodLookup are getting the same treatment. No behaviour should change: the buffer size check, the fallback to 16 and the escape text all stay as they are. Existing escaping tests should still pass. A focused test could check that a control character turns into the expected \uXXXX sequence, and that null and empty input still produce the same output.